The test harness's Game.Start always gives the engine a brand-new temporary data folder. Because of this, no test can simulate quitting and relaunching the app on the same saved data, so persistence across a restart goes untested. Tests need a way to start again on the previous start's data. Separately, the fake game server should listen on a free local port rather than a fixed one.

Right now Start calls Restore and then Engine.Reset with a fresh temp path, built from a new Guid under "trainbrain-tests" on every call. It then starts GameServer on GlobalData.ServerDateURL and GlobalData.RankURL and clears it. To mimic an app restart, I remember the last data path in a static field and add an optional keepData parameter. It defaults to false, so existing callers keep the fresh-folder behaviour. When keepData is true but no earlier start has happened, data is still null, so I fall back to a fresh folder rather than failing. Restore still runs, so static state is reset the way a real relaunch would reset it, while the files on disk stay.

Those URLs are settings, so in a static constructor I point both of them at 127.0.0.1 on a port the OS hands out. I get it by binding a TcpListener on port 0, reading its port and stopping it. There is a small window in which something else could take the port. I accept that. A test should save something, call Start with keepData true, and confirm the data is still there. It should also check that a default Start comes up clean.